Several game-state bugs are left behind by pausing and by time running out. When the level timer hits zero, the time-over handling repeats every frame instead of once. Resuming from pause leaves the player unable to control the plane. Replaying from the pause menu keeps the game muted. Going to the main menu while paused leaves time frozen, so the splash screen never moves on to level select. Each path should leave the game playable and run its handling once.

In the timer code, once timeLimit for the current level is at or below zero, the branch shows an ad, stops timeAudioSource and clears isTimeAudio. Nothing stops it from re-entering on the next frame, so it keeps running. The branch already sets GlobalScripts.Mode to IN_GAME_FAIL further down, and a crash sets the same mode earlier. So I'll guard the whole block on the mode not being IN_GAME_FAIL. That makes it run once, and it also stays out of the way after a crash. I prefer this to adding a separate "already handled" boolean. A new boolean would be one more static to reset on replay, and the mode already carries the meaning.

Pausing sets Time.timeScale and AudioListener.volume to 0 and deactivates the PlayerController. Resume restores the time scale but not play.Active, so I'll set it back to true, with a null check. Time scale and volume are global and survive a scene load. So Replay_Button must restore the time scale to 1, and restore the volume to 1 only when GlobalScripts.soundBool is on, so a player who muted sound stays muted. Menu_Button needs the time scale reset too, or the splash scene's timed transition stalls. Tests should check these things. The time-over log appears exactly once. Player control is active after resume. Volume is 1 after replaying from pause. After going to the menu from pause, the splash screen reaches LevelSelect.